The certificate-link view model keeps its filter, selected vessel certificate id and open state in private fields, but views cannot bind to them or see changes. It should expose them as bindable properties that notify the UI when they change, as the other view models do.

The certificate-link view model has backing fields _filter, _selectedVesselCertificateId and _isOpen. Nothing public exposes them with change notification, so XAML bindings to Filter, SelectedVesselCertificateId or IsOpen cannot see updates. The same gap shows up across several view models (chat, warehouse orders, document upload), and I am filling it the same way in each so they stay consistent. Each new property returns the field, and, except for the get-only VesselId, its setter assigns the field and calls RaisePropertyChanged with a lambda for the property name.

I am keeping a plain setter that always raises the event, with no equality check, because that matches the neighbouring view models. The one cost is an extra notification when the same value is assigned again. The properties go at the end of the class so nothing else moves. I still need to check that the fields exist with these exact names and types, and whether code elsewhere now assigns the fields directly where it should go through the properties. A test should set each property and assert that PropertyChanged fires once with the right name and that the getter returns the new value.